The resolver registration code in EthereumJsonSerializer reads tuple elements as Item1 and Item2. That hides whether a comparison is on the resolver or on its priority. Readers should be able to see at a glance what each lambda checks, without any change in behaviour.

Under the lock, the registration method copies s_resolvers into a list of (IJsonTypeInfoResolver, JsonTypeInfoResolverPriority) tuples. If the same resolver instance is already there, it returns early, checked with ReferenceEquals on Item1. Otherwise it finds the first entry whose Item2 is lower than the new priority and inserts there, or appends at the end when no entry is lower. It then publishes the list back as an array. The logic is sound, but Item1 and Item2 make the reader recall the tuple order to tell the identity check from the priority ordering.

I want to name the elements Resolver and Priority in the list's type and use those names in both lambdas. Named tuple elements are only compile-time aliases, so the stored values, the strict less-than ordering, and equal priorities landing after existing ones all stay as they are. A wrapper record would be heavier than a naming fix needs. The type of s_resolvers probably doesn't need to change for the copy to compile, though it's worth a look. Existing ordering and duplicate-registration tests should pass unchanged.